In the farm equipment editor, turning off the fertilizer or seeding role for a piece of equipment deletes the whole equipment record instead of just that role's data. Turning off a role should remove only its attached units and keep the equipment.

Right now, in the branch where _fertilizingEquipmentViewModel is non-null, clearing the fertilizer role calls _equipment.Delete(). The seeding branch does the same when _seedingEquipmnetViewModel is set. So unticking a role wipes out the underlying equipment, even though the user only wants that role gone. The equipment should stay, and only the sub-records belonging to the role should be deleted. Equipment_Manager already gives me the lookups I need: FertilizingUnits(_equipment) for fertilizer, and AirCarts(_equipment) plus AirDrills(_equipment) for seeding. I'll loop over each result and delete every item instead of deleting the parent.

Edge cases to handle. A role can have no units, and then the loops simply do nothing. Seeding covers two kinds of record, so both air carts and air drills have to be cleared. I should check whether these collections are live, because deleting while iterating could throw. A test should confirm two things: after disabling a role, the equipment still exists, and no units of that role remain.